Large results coming back through the remote provider are unreliable. When an upload action (input stream sent to the provider) produces a result bigger than one part, the client only ever gets the first part: the reply always claims there is nothing more, and the server disposes the result and may close the provider straight away. For ordinary executes, a request for the next part sometimes finds no stored result, because the client can ask before the server has kept it. Both paths should deliver every part in order. The provider should stay open until the last part is sent.

In the execute handler, the server reads a part with GetData and calls NextPart to learn whether more follows. It then sends the ProviderActionResultDto with HasMore and signals the waiting semaphore. Only after all that does it put the result into _executeResults for the later RequestResultNextPart call. Once the message with HasMore set is out, the client may ask for the next part at once. If that request arrives before the assignment, the lookup misses. So the result must be stored right after NextPart returns true, before anything is sent. The later branch then only has to handle the not-hasMore case: dispose the result and, if o.DisposeProvider is set, close the provider.

The upload handler has a plainer gap. It never calls NextPart, hard-codes HasMore = false, and always disposes the result after the send. If an upload result has several parts, everything after the first is lost. I want it to work like execute: call NextPart after GetData and store the result in _executeResults before sending when more follows. HasMore should carry the real value, and the dispose should be skipped while parts remain. That means hasMore has to be declared at the top of the lambda, so it is still visible at the final cleanup. There the CloseProvider call for o.DisposeProvider has to wait while hasMore is true; closing the provider under a live result would break the next-part requests. Whoever finishes the last part probably has to close it then, and the next-part handler still needs a look to confirm it honours DisposeProvider the same way.

Related client code elsewhere also changes. GetStream passes the real name instead of null, and the stream wrappers pass the caller's disposeProvider through instead of a fixed true. Without that, the provider would be dropped too early from that side as well.

A test should send a multi-part upload and check that every part arrives with HasMore correct, and that the provider is still usable until the last one. For execute, it should send the next-part request the moment HasMore is seen and check that the result is always found.